The static RunTaskContinueWith helpers return right away but dispose the BackgroundWorkerProcess on return. That happens before the background work finishes and before the completion callback runs. Callers are left with a process that is torn down while still in use. The process should stay alive until the caller's completion callback has run, and then be cleaned up even if that callback throws.

Each of the three static RunTaskContinueWith overloads creates a BackgroundWorkerProcess with `using var`, starts the instance RunTaskContinueWith, and returns at once. Because the instance call does not block, the `using` scope ends and Dispose runs while the task is probably still in flight. The doc comment even admits that disposal comes before actionCompleted. Whatever the process holds, likely a progress window or worker state, is torn down while the continuation may still need it.

My fix is to drop the `using` and move disposal into the completion path. I wrap the caller's callback in a lambda that calls actionCompleted and then disposes the process in a `finally`, so an exception in user code still releases it. I apply this the same way to the Action, Func<T> and Func<Task<T>> overloads, and update the summary to say the process is disposed once actionCompleted has run. One edge case: if the instance RunTaskContinueWith throws before it schedules anything, the process is never disposed. I still need to check whether that can happen and whether the continuation is always invoked, including on faults and cancellation. A test should confirm the process is not disposed inside the callback, and that it is disposed after the callback returns or throws.